Two problems in the player. Creating a new workspace over an existing workspace file wipes the whole folder that holds that file, so unrelated files a user keeps beside the workspace are lost. Deleting an agent in a loaded workspace breaks the agent views: the team and role listings still walk over the deleted row. I want the old workspace replaced cleanly, other files left alone, and the agent list to show the right count after a delete.

Today, when the chosen workspace file already exists, the workspace manager reuses its folder and passes that folder to DeleteWorkspaceFiles. That method deletes the whole directory, including anything the user put there. Instead, it should take the workspace name as well. It should delete only that name with the workspace, environment, agent and feature extensions, plus the data directory, and then recreate what it needs. Clearing the folder and skipping a few known names would be riskier, because any other file the user keeps there would still be lost.

For agents: once the table's changes are accepted, deleting a row does not remove it. The row stays in AgentTable in the Deleted state while RowDeleted fires. The team and role loops index AgentTable by position and read AgentId, and that probably throws for a deleted row. Both loops should skip rows whose RowState is Deleted. Any other loop over AgentTable.Rows probably needs the same check, which I still have to look for.

The tests have to pin both behaviours. In the workspace test, I write a notes.txt into the Demo folder and create a new workspace over the existing file. Then I check that notes.txt and the workspace file exist, that Demo.agn is gone, and that the Data folder is empty. In the agent test, I call AcceptChanges on the data set before the edits, so the delete really leaves a Deleted row behind; an agent that was only added would just be detached. After the delete, I assert that the table count and the items in agentListView1's ListView are both 2.